New players reach the first night of the tutorial with no weapon in hand and no prompt to pick one up, so slimes walk in unopposed. I want every run to start with the tennis racket in the hotbar. On the first night the tutorial should ask the player to equip it from a highlighted hotbar slot. Once equipped, the racket should attack nearby night enemies on its own and be able to kill a slime.

Right now the racket is not part of the starting bag. Tests have to grant it with `GetItem tennis_racket`, and slot 0 serves as the empty free hand. In the tutorial, the FirstNightDefense step never tells the player to equip anything. I am putting the racket into the starting hotbar at slot 7, which pushes the sunflower seeds from slot 9 to slot 10 and leaves the bag full. I prefer this to handing the racket over when night falls because the item already sits where the tutorial can highlight it. After dusk the objective should read "点击背包快捷栏中高亮的武器格子完成装备". Once the racket is selected, the title should move on to "第一晚由猫猫保护植物".

A full bag and an always-on racket touch other tests. The free-hand tests must shift-click slot 10 to send the seeds home before pressing Alpha0. The hybridization test must send the racket home to make room for the result. The grafting test probably has to get the second hoe only after the first one is used, since the bag is full. The keyboard selection test now picks the racket with Alpha7. The thorn-pea test must step out of the racket's reach so the kill belongs to the pea. The racket turns the brute on the player at once, so that test waits 2 s, not 4. My new test should drive the tutorial to FirstNightDefense, set the time to just before dusk, and check the objective text. It should then press slot 7 and check both the selected item and the title. Finally it should move a slime right behind the player and assert the slime is destroyed within a few seconds.